Several CLI printing routines use local variable names that don't match what the variables hold. The findings listing calls its checkbox character `code`, which reads like an error or exit code. The names should say what each value is, with the console output staying exactly as it is today.

In the findings listing, the one-character box value is stored in a local named `code`. It is "x" only for a fixable finding that is selected by default, and a blank otherwise. It is then placed inside the brackets of each printed row. Nothing about it is a code. The drivers listing already calls the same bracketed character `mark`, so I am renaming this one to `mark` as well. That way both listings read alike.

I am keeping this a pure rename, both of the declaration and its one use in the `Console.WriteLine` interpolation. The ternary, the severity tag, the elevation suffix and the padding widths stay untouched. The same kind of cleanup applies in the other CLI commands, for example `context` becoming `findingId`, `rank` becoming `server`, `drift` becoming `isUpdate`, and `outcomes` becoming `positional`. A test only needs to confirm that the listing rows print byte-for-byte the same as before.